A new element browser needs to read an element's parameter from a Revit Definition and to list an element's parameters in extension-call style. Today the utilities only look parameters up by name, and ParametersSet works only as a static call. Both lookups should be easy to reach from an element, so the browser code stays short.

The utilities class already has extension helpers that find an element's parameter by name, falling back to its type. ParametersSet takes an Element but is not declared as an extension, so calls read ParametersSet(element) rather than element.ParametersSet(). The new browser and its table builder work with parameter Definitions rather than bare names. It would help to have a lookup that takes a Definition and returns the element's own Parameter, or null when it has none.

I will loop over element.Parameters and match on Definition.Name. Parameters whose Definition is null are skipped. This matches by name, so two definitions that share a name are treated as the same parameter. That is looser than comparing the Definition objects, which may be different instances for the same parameter. The lookup does not fall back to the element's type. Making ParametersSet an extension keeps existing static callers compiling. Tests should cover a hit, a miss returning null, and a null element passed to ParametersSet.